The ADOX catalog helpers that check whether a view or a stored procedure exists keep their result in a local called `bool_Renamed`. The name is unclear and says nothing about the value it holds, which makes these small methods harder to read than they should be. The local should carry a name that says what it means, and behavior should stay exactly as it is.

Two helpers do the same thing today. One walks `pCatalog.Views` and the other walks `pCatalog.Procedures` with an `IEnumerator`. Each casts the current item to `ADOX.View` or `ADOX.Procedure` and compares its `Name` to `sName` with `==`, so the match is exact and case-sensitive. On the first match it sets a flag and breaks, and it returns false if nothing matches. The only problem is the flag's name, `bool_Renamed`. It is unclear, and it hides the fact that the flag answers "does this name exist". I'll rename it to `bExists` in both methods, keeping the `b` prefix to fit the Hungarian style around it.

I could rewrite the loops to return early or use a foreach, but that goes beyond a readability cleanup, so the loop structure, cast, comparison and break all stay as they are. The related edits elsewhere are the same kind of tidying: removing redundant casts and needless initializations. No callers change, because the rename is local. A test only needs to pin down that each method returns true for an existing name, false for a missing name or an empty catalog, and that a view name is not reported as a procedure.